When every locked boss has already been met in the current session, starting the next boss fight hangs the game: the fight keeps searching for an unused boss that does not exist. When no boss is left locked at all, the fight cannot start properly either. The fight should always start. It should repeat a locked boss once all of them have been used, and fall back to an already unlocked boss when none is locked. The shop unlock buttons should also do nothing, and charge no coins, when nothing is left to unlock.

In BossFightManager, the boss ball's identity is chosen in one of two ways. If BossSelection's claimRewardButton is interactable, it takes GetAlreadyUnlockedBoss. Otherwise it loops, calling BossContainer.GetRandomBoss until the drawn ballID is not in usedBallDictionary. The existing comment already admits that the loop never ends once every boss is in that dictionary. The comment in BossContainer says the random pick throws on an empty list, so with nothing locked the draw probably fails outright instead of looping.

I don't want to clear usedBallDictionary, because that throws away the session history that other code may rely on. Instead I'll make the retry conditional: the loop retries a used boss only while GetAllLockedBosses still contains one whose ballID is not in usedBallDictionary. Once all of them are used, it accepts whatever it draws, so a repeat is possible but the game never hangs. For the empty case, I'll send the fight into the existing unlocked-boss branch when BossContainer.GetAllLockedKnivesCount() is zero. The name is unclear for a boss container, but it is the count the boss shop's unlock also relies on. That way GetRandomBoss is never called with nothing to pick from.

The same empty-list risk sits behind both unlock buttons. BossSelection.UnlockKnife and KnifeSelection.UnlockKnife should refuse to act, and take no coins, when nothing is locked, and the container comments should be updated to say so. The tests should pin down three things. A session that has met the only locked boss (Jackfruit) reaches a boss again within a timeout, and that boss is Jackfruit. With everything unlocked, the fight starts with a non-SECRET boss. Both shop unlock buttons leave the coins untouched and open no unlock UI.